The entity routing utilities can build a candidate entity with extra routes added, but there is no matching way to get a candidate with some routes taken out. Optimization steps that want to compare a slimmer solution therefore have to change the live entity or copy it by hand. I want a counterpart to adding routes. It should take routes away from a copy of an entity, along with their duty hours, then validate and assess that copy. The original must stay untouched, and bad input should simply yield nothing.

TryAddRoutes already follows a clear pattern. It copies the entity with CopyEntity, changes the copy, runs ValidateCopy, and if that succeeds, marks the result unassessed and hands it to the cost assessor. Removal should work the same way and return the same kind of Optional, so callers can treat both directions alike. The original entity must never be changed. Empty comes back for a null entity, a null or empty removal list, or a failed copy. It also comes back when any requested route is not in the entity, which I detect by filtering ie's routes against the list and comparing counts. Each case gets a debug log line, though the null entity and the null or empty list share one.

The subtle part is that the copy holds new route objects, so identity matching against l no longer works. In the copy I have to find the routes again by their resource id and working-hours slot. I also have to remove them from the highest slot down. Removing a route removes its duty hours, and removing a lower slot first would probably shift the indices of slots that are still waiting to be removed. This ordering needs a comparator, a matching predicate and a consumer that removes each route from the copy. The name iab is unclear but fits its neighbours.

Tests should cover these cases: the original's routes are unchanged after the call; asking to remove a route that is not present yields empty; empty and null inputs yield empty; and removing two slots of the same resource drops exactly those two, leaving the other slots intact. The returned entity should have been assessed. I still need to check how ValidateCopy behaves on an entity that has ended up with no routes at all.